Cloning a MonitorConfiguration gives a copy that still shares its process and service entries with the original. Changing an entry through the copy, such as turning off AllowRestart, also changes the original. That also covers PIDs, error state and time lists. A clone should be fully independent, so that editing or adding entries on the copy never touches the configuration it came from.

MonitorConfiguration.Clone builds a new configuration from MonitoredProcesses.Clone and MonitoredServices.Clone. Each wrapper's Clone just calls ArrayList.Clone on m_ArrayList, which is shallow. The new list holds the same ProcessExe and ServiceExe objects, so PID, error state and time lists stay shared. Adding an entry to the copy's list is already separate, but changing an existing entry leaks back into the original. The comments in both wrappers and in MonitorConfiguration.Clone describe this shallow behaviour and need rewording.

The fix is to build a fresh wrapper in each Clone and add p.Clone() or s.Clone() for every entry, not to copy the ArrayList wholesale. This relies on ProcessExe and ServiceExe each having a Clone that copies their own state, including the lists inside them. I need to check that those item Clones really copy the lists and do not just copy references, or the sharing just moves down a level. Empty lists should clone to empty wrappers.

A test should clone a configuration that holds one process and check that CompareTo reports the two as equal. It should then set AllowRestart to false on the clone's entry and add another process to the clone. The original's entry should still have AllowRestart true and its original WorkingDirectory, and CompareTo should no longer report zero.